The rewards menu offers a "GET GAME" reward for bottles, but the scene sets up no game to download, so that reward has nothing to point at. It should offer one of the studio's other games, with a name, an icon, and an Android and an Apple store link.

Right now `m_DownloadGamesList` on the rewards manager is set to an empty `DownloadGameStruct` array. `m_rewardDownloadForBottle` still advertises "GET GAME" for 300 coins. Whatever code picks a game from that list probably has nothing to show or open, or it skips the reward. The fix is to put one real entry in the list. I'll build a single `DownloadGameStruct` with `m_GameName`, an icon loaded through `Spr("OtherGameIcon")`, and the two store links, then pass it through `Set` the same way the empty array went in. I'm keeping to one game because the studio has one to offer. Adding more later only means adding elements to the array.

The icon sprite has to exist under that name, or `Spr` will give back nothing, so the asset side needs a check. The links are placeholders on an example store host until the real URLs are known. A test should pin down that the list holds exactly one entry with a non-empty name, an icon and both links. A second test should show that claiming "GET GAME" picks that entry without errors.